The field that holds the equipment signature in the armor color window is named as if it held a hash. What it actually stores is the value returned by Slots.Signature, and its doc comment calls it a signature. The mismatch makes the gear-change check harder to read. The field's name should match what it holds and how it is described, with no change in behavior.

The private field _lastEquipHash stores the string from Slots.Signature(_target.Vis). It is blanked at the start of RefreshEquippedItems, set again after the list is built, and compared in Update every frame to notice gear changes. The doc comment and the inline comments all call this value "the signature," but the name says hash. That suggests a digest or some other kind of value, and it splits the vocabulary around the one check that decides when to rebuild. The fix is to rename the field so it matches Slots.Signature and the comments. Renaming the method or rewording the comments toward "hash" would be the wrong direction.

Because the field is private, every use should be in this file: the declaration, the comparison in Update, and the two assignments in RefreshEquippedItems. I will rename all of them together so nothing is left behind. The empty-string initial value, the early-return blanking, and the ordering after the list is built all stay the same. This is behavior-neutral, so no new test is needed. A successful build and the existing gear-change refresh behavior are enough to confirm it.